In GlobalIlluminationHolder, the code that turns the colored spherical-harmonic parameters into the shader vectors (cAr/cAg/cAb, cBr/cBg/cBb, cC) uses local constants named num, num2 through num6. A comment lists their approximate values, but the names say nothing about what each one is for. That makes the conversion hard to check against the SH basis and hard to maintain. The locals should have names that say which SH band normalisation each one is, and the comment should use those names. The computed output must not change at all.

The conversion method builds a few scale factors from the square root of pi. Then it fills vectorForConversion in two passes and a final step. The first pass builds the A vectors from the band-1 coefficients (indices 3, 6, 9). Its w component is the band-0 term minus part of the z² coefficient at index 18. The second pass builds the B vectors from the band-2 coefficients at 12, 15, 18 and 21. The cC x, y and z come from indices 24 to 26. The factors are called num, num2, num3, num4, num5 and num6. So a reader has to match each one to its formula, or to the values in the comment, before they can tell which band it scales. That is the whole problem. The maths is fine, but it is opaque.

I want to rename each local for its role. num becomes sqrtPi. num2 is the band-0 constant, so it becomes band0Scale. num3 is the band-1 constant, so band1Scale. num4 is the shared band-2 constant, so band2Scale. num5 is the z² term, which appears both as a subtraction in A.w and as three times itself in B.z, so band2ZzScale. num6 is half of band2Scale and is used for cC, so halfBand2Scale. I will rewrite the comment above them with these names and keep the approximate values it already gives. While I am here I will replace the literal 3.1415926535897931 with Math.PI. It is the same double, so Math.Sqrt returns the same value.

I thought about a larger change: hoisting these to static readonly fields, or putting the formulas inline. Fields would save a few square roots per call. But that changes where the work happens and starts looking like an optimisation, not a rename. Inlining would repeat formulas that are used several times, such as band2Scale and band2ZzScale. Keeping them as locals, with the same order of evaluation and the same float casts, is the lowest-risk choice.

Edge cases are mostly about keeping behaviour identical. The signs have to stay where they are, with negation on the x and y of A and on the y and w of B. The 3f multiplier on B.z has to stay, and halfBand2Scale has to remain 0.5f times band2Scale. The existing comments about index 6 and about cC.w being set to 1 before scaling are not affected. The vectorForConversion reuse and the null-check allocation stay as they are. Every use is inside this method, so nothing else needs editing. It is still worth searching the rest of the class for anything that relies on these names, though that seems unlikely for locals.

For a test, I would feed a fixed 27-element coloredShParameter array with distinct values to the conversion. Then I would check that all six output vectors and cC match reference values computed from the old formulas, to exact float equality. That would also confirm that swapping in Math.PI changes nothing. A second case with all coefficients zero should give zero vectors, with cC.w still set as before.